The code that writes a cut opening's rectangle corners from the position, width and height boxes has a redundant chained assignment. In each place, the line that sets the lower y-coordinates assigns `yCoordinates[4]` twice in the same statement. The reinforcement dialog has the same duplicate, and several lines there and in the anchor group-box setup end in a stray empty statement (`; ;`). Nothing computes wrongly, but the duplicates make these dense lines harder to read and to check. Every rectangle corner should appear exactly once, and the computed coordinates must stay exactly as they are.

Where the user confirms or edits an opening, the code writes a closed five-point outline for the selected cut, `this.cuts[this.cmbOeffnung.SelectedIndex]`. The x-values at indices 0, 1 and 4 get the left edge, `xMin` plus the X position. Indices 2 and 3 get that plus the width. The y-values at indices 1 and 2 get `yMin` plus the Y position. A final chained assignment sets indices 0, 3 and 4 to `yCoordinates[1]` plus the height. In both places it does this, that last chain names `yCoordinates[4]` twice in a row. Index 4 repeats index 0, so the outline closes.

C# groups a chained assignment from the right. The duplicate therefore just stores the same value into index 4 a second time. It is harmless but noisy. In a statement this long, a reader checking which corner gets which edge can easily suspect a typo that hides a missing index, such as a 2 or a 3 meant elsewhere. I dropped the repeated target so each index appears once: 0, 3 and 4 for the lower edge. The result is identical. The same duplicate exists in the reinforcement code, in the block that the comment about writing the top edge first precedes. That block and one other also carry a trailing `; ;` after the right-edge x assignment. The anchor group-box naming has the same stray semicolon three times. I clean those up alongside so the pattern does not linger.

The code invites a bigger change. The corner-writing sequence repeats verbatim in at least two handlers here and in the reinforcement dialog. A shared routine that fills a rectangle from position and size would remove the repetition. I'm not doing that now. The goal is only to remove noise without any behavioural risk. A refactor would touch how the handlers read the text boxes, and it deserves its own review.

The one thing I must not disturb is ordering. The lower-edge chain reads `yCoordinates[1]`, so the statement that writes the top edge has to stay before it, as the comment in the reinforcement code spells out. I keep both statements in place and only shorten the target list. Parsing and validation are untouched. The `double.TryParse` guards in the reinforcement code still run before any `Convert.ToDouble`, and the `werteNeu = true` flag in the second location stays set after the assignments. I still need to search the project for any other copies of this corner-writing pattern that might carry the same duplicate.

A test should pin the resulting outline for a given input. Take a known `xMin`/`yMin` with some X, Y, width and height. The test should assert that indices 0, 1 and 4 of x equal the left edge and indices 2 and 3 equal the right edge. Indices 1 and 2 of y should equal the top edge, and indices 0, 3 and 4 the top edge plus height. It should also assert that point 4 equals point 0, and the same values should hold for both handlers and for reinforcements.